When the report pages are printed to a real printer under Mono, the text lands in the wrong place. This covers the page header with the title and the job name/page number, table cells, cross-section labels and profile labels. Lines, boxes and ellipses print where they should, but each string drifts away from the figure it belongs to. Print preview and printing on .NET look right. Printed text should sit where it sits in preview, in line with the drawn geometry, on every page type, so that printed reports stay readable and usable under Mono.

Today Document_PrintPage and the page printers call e.Graphics.DrawString directly. They pass positions in the same 1/100-inch page units used for DrawLine and DrawEllipse, such as area.Left, area.Top, box.Left, or p.X + 5f. On .NET, and in Mono's preview, this is consistent. When Mono's System.Drawing (libgdiplus) prints to a printer, though, it seems to read only the text origin as 1/72 inch, while it still reads lines and shapes as 1/100 inch. The text therefore ends up displaced by a factor of 100/72 compared with the geometry. The fix is to multiply text positions by 72/100 in that one case.

I could change PageUnit or apply a transform on the Graphics. That would also move the lines, which are already right, so I would rather not. What I want instead is one protected DrawText helper on this base class that calls DrawString with x and y scaled by a field, m_TextScale. At the start of each Document_PrintPage I set that field to 0.72f when Type.GetType("Mono.Runtime") is non-null and the sender's PrintController.IsPreview is false, and to 1f otherwise. Setting it per page keeps preview and printing correct even when the same document is used for both. The same pass has to turn every DrawString in this class and the subclasses into DrawText. That includes the header strings, the row helper (which has to stop being static so it can reach the instance field), the cross-section name, the profile PVI labels and the plan labels. The plan call that took a PointF now passes p.X and p.Y. MeasureString stays unscaled. Right-aligned text computes area.Right - size.Width in page units and then gets scaled as a whole, which matches the scale applied to the other text positions. I should still check whether any DrawString calls I have missed remain elsewhere.

A test should pin that the scale is 1 for preview and for non-Mono runs, and that DrawText hands DrawString the coordinates multiplied by the current scale. Checking an actual printer offset probably needs a manual print under Mono.